When a code lock task with unjumble wheels starts, a touch on a wheel can land on one of the wheel's front point objects instead of the wheel itself. This happens because those points still have colliders in the first frame. The lock should take touches from the very start, and the test should check that the first touch hits the wheel.

The test taps the first wheel right after the code lock task appears and then expects an empty answer. It never checks what the tap actually lands on. In WheelAiming, the points' buttons are taken off in the frame the wheel starts, but they are only gone at the end of that frame. A ray cast early can therefore still hit a point's collider rather than the wheel. The fix is to call UpdatePoints once more on the first Update, guarded by a new isPointsChecked flag. I put this before the isPaused and points checks so it runs even when the wheel is paused or has no camera yet.

The test should pin down the hit itself, not just the outcome of the tap. It casts a ray from the main camera through the screen position of the first wheel, using the existing ScreenOf helper. It then asserts that the collider hit is named "CodeLockItem0" and is not a child point. This assertion goes before the existing Tap call, so it catches the very first moment of the task.